The two background-load completion handlers for the album-artist and playlist trees declare local variables that are assigned but never read, which draws unused-variable compiler warnings. Tidy these handlers so the build is warning-free, without changing how either tree is loaded or shown.

In both completion handlers, the success branch casts e.Result to DTreeNode<string> into a local named tree. It then clears the matching export list, _iTunesAlbumArtistToExport or _iTunesPlayListToExport, and builds a TreeViewController<string> over the tree view into a local named tvc. The tvc local is never read again, so the compiler flags it. The tree local is only a step toward the constructor. The constructor call itself has to stay, because it probably wires the tree view to the data, and dropping it would leave the view empty.

The simplest fix is to call the constructor as a bare expression and pass the cast result inline. Discarding the reference is probably fine, provided the controller stays reachable through event handlers it hooks onto the tree view; that is worth a quick look in the controller. The error branch, the Clear calls and InitializeControls keep their order. There is no behavioural change to test, so it is enough to check that both trees still fill and respond to ticking after a load.